Forced session filters from a user's profile are applied through a test helper that takes a raw filters XML string. They are not applied through the business context the way real callers get them. The forced Magasin restriction should apply to every query made in a business context built from that profile, so the test should cover that real path.

The F4 test builds a filters XML with Magasin in Exclude mode for K(10) and passes it as a session string to the Filtre helper along with the query. That exercises filtering through a shortcut that takes the session filter directly. It does not show that a profile's filter reaches queries when code goes through RepGestionBase.ContexteMetier. What matters is that the business context, built from a RepEnvironment holding the profile's ParamsValues, produces a filter that already carries the forced restriction.

I will set the same XML on a ParamsValues's XmlFilter and wrap it in a RepEnvironment using TestDb.Pool. I then build a ContexteMetier with a ProgressTraitment, obtain the filter from it as a UserFilterComponent, and call FilterQuery on the entvte query. I keep the existing assertions: the magasin/societe join entry in FilterComponent.DataFilters must contain NOT IN with K(10), and IsAuthorizedByForcedFilter("Magasin", K(10)) must be false. The creation method on the context is probably new or changing in other files and still needs a look. The comment should say the context's filter restricts every query.